The main menu should no longer show the big "Multigame 2.0" title label over its background, and it should scale its layout with the font (AutoScaleMode.Font) rather than not scaling at all. The Hangman form should scale the same way. Hangman also fails today when no custom words are saved: starting a round with an empty word list errors out instead of giving the player a word. When nothing is stored, Hangman should pick from the preset animal word list so the game always starts.

Right now the main menu form builds `lbl_titel`, a transparent label in bold 48pt Comic Sans and white text reading "Multigame 2.0". It sits at (0, 60), is 1000×100, and is added to `Controls` after the four buttons. The form also uses `AutoScaleMode.None`. I'm dropping the title completely: the field, its creation, its property block and the `Controls.Add`. Hiding it with `Visible = false` would leave a dead control in the designer, so I'd rather remove it. The field is private, so only the form's own partial class could refer to it, and I still need to check the code-behind for any use of it. I'll switch the form to `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13. That is the designer's usual pair for the default font. The Hangman designer gets the same two lines.

In Hangman, `neueRunde` currently turns `Settings.Default.hangmanWords` into a trimmed, upper-cased, non-empty list and draws from it with `zufall.Next(0, woerter.Count)`. When the list is empty, `Next(0, 0)` returns 0 and indexing the list throws. I'll fall back to `Settings.Default.Hangmanlisttiere` when the stored collection has no entries, and trim and upper-case only the word that gets picked. At the same time I'll have `anzeigen` build the label in a plain loop and count the unrevealed letters into a field. The win check can then read that count instead of re-scanning the word with LINQ, and `System.Linq` is no longer needed.

The test should open settings and clear `tb_wordList`. It should press refresh and then start Hangman. It should assert that `hangmanWords` is empty and that the Hangman's `wort` is one of the `Hangmanlisttiere` entries. That comparison probably assumes the animal list is already stored trimmed and in upper case.